The message-building code in the messages namespace is cluttered with casts and throwaway temporaries that do nothing: byte values cast to byte again, literals cast before being passed to byte setters, and a temporary variable made only to be cast and stored. This makes the header and payload code harder to read and review, and hides which conversions actually narrow a value. I want these spots tidied so that only meaningful conversions remain. Every message must encode to exactly the same bytes as today, and command/response detection must behave the same.

In GAFAMessage, both constructors call setDestChannel, setSourceNode, setSourceChannel, setType and setTag, and they cast each argument to byte even when it is already a byte (chan, com, tag) or a small literal such as 0, 1, 2 or 8. setDestChannel and setSourceChannel clear the low nibble with &= 240, then OR in (byte)(c), and that cast looks redundant. The command check masks the tag byte with (byte)128, casts the result to byte and compares it with zero. The four-byte writer copies l & 0xff into a long temporary, tl, before casting it. None of these steps changes a value. They only add noise around the code that actually packs bits.

I will drop the casts where the operand is already a byte, or where it is an in-range constant that C# converts to byte implicitly. I keep the explicit narrowing cast where a wider value really becomes a byte, as in (byte)(l & 0xff), and I inline the temporary. In the command check, payload[MESSTAGIX] & 128 promotes to int, and comparing that with zero gives the same answer as before, so the double cast goes too. I considered adding masking or range checks at the same time, but that would change behaviour, and this pass is meant to be byte-for-byte neutral.

The same tidy-up belongs in the related message classes. The tag + 128 temporary before setTag can become a single (byte)(tag + 128) expression. In the memory-address writer, the shifted int temporary can fold into one masked cast. A toString carries an always-empty string, ps, which can go. I should confirm that the setters take byte parameters, so that passing the bare literals compiles without implicit widening to an overload I didn't intend.

A test should pin the exact bytes the two GAFAMessage constructors produce for a few channel, type and tag values. It should check the command check for a tag byte with bit 7 set and with bit 7 clear. It should also check that the four-byte writer stores a known long, including a negative one, in least-significant-first order, the same as before.